Other test classes need the server's recorded activity-box response, but it is private to JobsCollectEventsTests. Make this canned response available to tests elsewhere in the assembly instead of copying it. Its doc comment should also state which activity and function it belongs to.

JobsCollectEventsTests holds `activityBox` as a private const string. It is a canned "!resp 15668" reply for function 921: an open box, two keys of the first kind, and three boxes marked not claimed with a far-future expiry. A new test in another class probably needs this same reply. Copying the string would let the two copies drift apart. I widen it to internal so the test assembly can share one copy. I don't make it public, and I don't move it into a separate fixtures class. That would be a larger change for no real gain.

The doc comment now names activity 531 alongside function 921. A reader in another class can then tell which activity the data models without decoding the message. The string content stays exactly the same, so the existing tests here behave as before. The tests that will use it live in other files and still need writing.